The customer-add test in MastersTests checks only the validation message and what ends up stored. It never checks the customer code the Add dialog proposes. A wrong or missing next code would slip through unnoticed, so the test should pin the suggested code as well.

Today the Add — Customer Master handler clicks Save first, which brings up the required-name message. It then fills CustomerName and CreditDays and saves again. Afterwards the test asserts the message text and the stored row: name "Gokul Mart", 15 credit days and CustomerId 7. The CustomerCode box is never read, so the code the dialog generates for the seventh customer could be blank or off by one and the test would still pass. Other tests in the suite are also moving toward checking what the screen actually shows, not only what was sent.

I'll read the CustomerCode TextBox as soon as the dialog opens, before any clicks. That gives the value the form suggests, not anything the save may change. I'll keep it in a local and compare it after the dialog finishes. The list starts with 6 rows and ends with 7, so I expect "C007". That probably relies on the seeded customers ending at C006, which I still need to confirm. I'll fold the check into the existing message assertion as a tuple, so one failure reports both values.